Every outgoing finance request stamps its request date and time, but the two values are read from the clock separately. A request built just as midnight passes can carry the old day's date with the new day's time. Both fields should describe the same moment.

Right now `SrcReqDate` and `SrcReqTime` each have their own property initializer. Each initializer calls `DateTime.Now` on its own, so the two reads happen one after the other. Usually they agree. But if the clock rolls past midnight between them, the date still shows the earlier day while the time shows something like 000000. The combined timestamp is then off by a full day. That is likely to upset the peer's checks on request time, and it is hard to reproduce.

I want to read the clock once in a parameterless `BaseRequest` constructor and derive both strings from that single value. I'll keep the same "yyyyMMdd" and "HHmmss" formats. I'm keeping public setters, so callers and JSON deserialization can still override either value after construction. Derived request types pick up the constructor through the implicit base call, though any that define their own constructors probably deserve a quick look.

A midnight race is impractical to force in a test. A test can instead check that the two fields, concatenated, parse as one valid local timestamp within a moment of now.

This sits alongside the separate work on verifying response signatures and disposing certificates, which doesn't affect this class.